Resource lookups keyed by an enum member never resolve the resource named in that member's Description attribute, so styles and resources defined in the application never get found or cached. Each key should resolve to the application resource its description names.

Right now the method takes the enum member for resourceKey and checks that it has a DescriptionAttribute. It adds to Styles only if resource is already non-null, but nothing here ever looks up resource using the description text. The key the attribute declares is never used to find anything. The fix is to pull the DescriptionAttribute out once, then ask the running application for a resource under that name with Application.Current?.TryFindResource. The result is cast with `as TResource`, and only a non-null match gets cached. I still need to check that TResource is constrained to a reference type, since `as` requires that.

Edge cases. When Application.Current is null, as at design time or in plain unit tests, the null-conditional yields null and nothing is cached. When the key is missing or the resource has the wrong type, the result is also null. Members without a description still cache nothing. Tests should cover a described member that resolves and is cached, plus the missing-key and no-application cases.